Today the Caption property on web controls is edited inconsistently from foreign packages, because each control sets its own ForeignPackageEditMode. This lookup edit uses AllowDatabaseEditOnly, and others use All, Modify, Editable and so on. Captions should be editable from foreign packages the same way on every control. Separately, the lookup edit's Ajax events should behave like text edit events rather than generic base edit events.

Right now the lookup edit's Caption attribute sets ForeignPackageEditMode.AllowDatabaseEditOnly. Sibling controls set Caption to a spread of other modes: All, Modify, LocalizableResourceString, LocalizableInOriginPackageOnly, ExcludeFromPackageAndPageEdit, Editable and DefaultPositionForSchemaAction. Because of this, designers treat the same property differently depending on the control. I'm switching them all to ForeignPackageEditMode.Edit in the same pass. I still need to check whether the other enum members are used anywhere else before anyone considers trimming the enum.

LookupEditAjaxEvents currently derives directly from BaseEditAjaxEvents. I'm introducing a TextEditAjaxEvents layer between them and deriving the lookup events from it, so the lookup events share the text-edit event type. The new class has both the WebControl constructor and the copy constructor, plus a Clone override. I'm also removing the lookup's WebControl constructor, which leaves only the copy constructor. Every caller that builds LookupEditAjaxEvents from a WebControl has to be found and updated, so I'll search for those. The lookup class probably also needs its own Clone override, because otherwise it inherits one that returns a TextEditAjaxEvents. Tests should confirm that Caption reports Edit on each control, and that cloning lookup events keeps their concrete type and their handlers.